The "NextLook" button in the stage's look changer is created as a bare child. It has no placement or size, so it does not show up where the interface camera renders. It should sit at the top centre of the interface and be visible and clickable.

Right now the stage setup creates the NextLook button with Builder.Child<UIButtonMessage>(look, "NextLook") and then wires its target and functionName to IncrementAndSetMaterials. Nothing gives it a position or size. It inherits the look object's transform, which probably sits in world space rather than in front of the interface camera, so the button ends up off screen. I want to create it through the non-generic Builder.Child overload with typeof(UIButtonMessage), pass the result to Menus.Place at 0, 250 with a size of 80 by 40, and then fetch the component back. This reuses the existing layout helper instead of setting the transform by hand.

Placement alone still leaves the button parented under look. So when Scenes.Ui exists, I set its world position to the Ui root's position plus its local position. That puts it where the interface camera looks. If Scenes.Ui is missing, the button keeps its placed local position. The target and functionName wiring stays as it is. A test should check that the button's world position equals Ui.position plus (0, 250) and that clicking it still calls IncrementAndSetMaterials.